In the masked edit control, a variable-length mask element with a finite maximum repetition keeps accepting characters past its limit. The quantifier check should allow input only while the caret stays within that maximum, counted from where the element starts, so masks enforce their declared lengths.

CanUpdateQunatifier walks quantifiersCollection and returns true if the caret sits inside an element's StartIndex..EndIndex range, if the element IsOptional, or if caretIndex is at most maxQuantifierValue - 1. For a finite MaximumRepetition, that bound is currently caretIndex + MaximumRepetition. So the last test reduces to MaximumRepetition >= 1, which is true for almost any element, and the maximum never limits anything. The doc comment already admits the condition always holds. The bound should be anchored at the element's own start: StartIndex + MaximumRepetition. The int.MaxValue case keeps its unbounded branch, and the StartIndex addition is never reached for it, so there is no overflow.

I am keeping the other two conditions. I am also rewriting the summary so it describes the maximum as measured from the element's start. A test should use a quantifier with a finite maximum, for example {1,3}. Typing up to the maximum should work, and one more character at StartIndex + MaximumRepetition should be rejected, unless that position is still inside the element's range or the element is optional.